The entity search code filters on status and access mode with inconsistent names: some classes use EntityStatus.OK with AccessMode.ReadAccess, others EntityStatus.Active with AccessMode.SearchList. Every search should use one shared "active record" status and one read access mode, so all classes behave the same.

Today this search builder limits results to rows whose Status equals EntityStatus.OK, then calls SecurityUtil.ApplyAccessFilterToSearchEngine with AccessMode.ReadAccess and RowLevelSecurityOptions to add the actor's read restrictions. Sibling classes do the same job but with EntityStatus.Active and AccessMode.SearchList. So "not deleted" and "readable" are spelled differently depending on which class built the engine. I want every builder to use RecordStatus.Active and AccessMode.Read. I prefer that to keeping one of the old pairs because a single name for each concept reads the same everywhere.

The risky part is meaning rather than spelling. I need to confirm that RecordStatus.Active maps to the same stored value that EntityStatus.OK matched. If it does not, the filter quietly returns nothing or the wrong rows. The same holds for AccessMode.Read standing in for both ReadAccess and SearchList. A few companion classes also move their RowLevelSecurityOptions from DeleteGranted to None, and their comments need to drop the DeleteGranted wording. A test should show that only active rows come back and that the actor's restrictions still apply.